The language popup in settings can't really be used through the host. It is a bare object with no label, and nothing opens its list when tapped, so the test can only set the selection in code. A player should be able to tap the popup, see the languages, and pick one. The popup should show the current language, and the choice should still hold after the game restarts.

Today the scene builds LanguagePopup with Ui.Obj. It carries LanguageSelection and the UIPopupList, and LanguageButton's UIButtonActivate turns it on. But it has no collider or label a tap can reach, so the test reads popup.items and assigns popup.selection directly. That proves Localization switches, but not that a player can do it. I'll build the popup as a button instead, which probably gives it a collider and a child label named LanguagePopupLabel. I'll wire that label in as the UIPopupList's textLabel so it shows the current selection. Tapping the popup should then open its list, with one item per language, and the items can be tapped by name.

The test should check several things. The label reads English at first, and no list items are active before the popup is tapped. After the tap, a Spanish item exists, and "French" gives "no active object". Picking Spanish closes the list, updates the label, and switches Localization so that Play becomes Jugar. After StartGame runs again, the label should still say Spanish. That only works if the choice is stored somewhere lasting, probably in whatever LanguageSelection or Localization saves; this still needs a look. Switching back to English should also work.